The firmware converter mishandles the bin file path in several ways. When the path in the ini file contains spaces, such as a folder named "my fw", the path gets mangled. A bin file with an upper-case ".BIN" extension is not renamed, so the .nfw output can overwrite the bin file itself, and the batch file gets the wrong name. A bin name with a dot-separated part that holds no digits, such as "my.firmware.bin", can break the firmware version update. Paths with spaces and any extension case should work, and names without a version should leave the stored versions alone.

Right now the "Bin File Path" value read from the ini file has every space stripped out with Replace(" ", ""). That fixes the padding around the equals sign but also corrupts any directory or file name that contains a space. Trim removes only the leading and trailing padding, which is all that was meant. This ini parsing exists in two places, so both need the same fix.

The deeper problem is that the code derives names with Replace(".bin", ...). That is case-sensitive and replaces the text anywhere it appears. For "FW_V1.2.3.4.BIN", the .nfw FileStream opens the bin path itself with FileMode.Create and truncates it. UpdateBatFile and UpdateFwVersion also keep ".BIN" in the name, so the batch line and the version split come out wrong. Path.ChangeExtension and Path.GetFileNameWithoutExtension deal with only the real extension in any case. I use them everywhere the old Replace calls appear, in both files. A case-insensitive Replace would still hit ".bin" in the middle of a path, so I don't go that way.

In UpdateFwVersion, each dot-separated part has its non-digits stripped. A part like "firmware" becomes an empty string, and Convert.ToInt32("") throws. I return early if any part is empty, so the existing version values stay as they are. In the other file I also wrap the per-key Convert.ToInt32 in InitDataFromFile, so a non-numeric value such as "abc" is skipped and not fatal.

The tests should check four things. "my.firmware.bin" leaves FW_customer_version_low unchanged. An upper-case .BIN file keeps its bytes intact. The .nfw file carries 1, 2, 3, 4 as the version bytes. The batch line is rewritten to FW_V1.2.3.4.nfw. The ini test should also check that a path with a space survives parsing.